In the POS ticket printing code, the local holding the summed ticket total is named `intDataSum` even though it is a float parsed from decimal strings like "12.50". The misleading name invites integer assumptions. Rename it so it reads accurately, with behaviour unchanged.

Right now the code parses `printTicket.MdcChsData.Sum` and `printTicket.MdcData.Sum` with `float.Parse`, adds them, and stores the result in a local called `intDataSum`. That value is then formatted with "0.00" into both `printTicket.RealPay` and `printTicket.Pay`. The "int" prefix is wrong: the value is a float, and the comment above it even shows fractional sums like 15.70. Someone reading the name could assume truncation or integer formatting. I want to fix that.

I'm keeping this a pure rename to `dataSum`. I won't switch to decimal or change the parsing, because that would alter behaviour, including the throw on a Sum that doesn't parse as a float. The variable is local and used only in the three places here, so nothing else needs to change. I'll still search the method for any other reference. Because behaviour stays the same, a ticket with sums like "12.50" and "3.20" should still produce "15.70" for both Pay and RealPay.